Two methods that turn a base64 string back into a Guid copy the decoded bytes into a buffer named `randomBytes`. Nothing in it is random: it holds the decoded input that becomes the Guid. The misleading name makes the conversion harder to read and review. The buffer should be renamed in both places, with behaviour left exactly as it is.

Both methods work the same way. They allocate a 16-byte array, decode `c` with `Convert.FromBase64String`, copy the result into the array with `Buffer.BlockCopy`, and pass the array to `new System.Guid`. If anything throws, the catch takes over. The array is called `randomBytes`, probably carried over from code that generated random data. Here it only holds the decoded input, padded with zeros up to 16 bytes. A reader could easily think randomness is involved. I'll rename it to `guidBytes` in both methods, since that says what the array is for.

The two blocks are nearly identical, so I could pull them into one shared helper. I'd rather keep this purely a rename, so that it cannot change behaviour and is trivial to review. The existing comment about short input decoding to fewer bytes, and about oversized input making `BlockCopy` throw, stays as it is. That behaviour is a separate concern. A test, if added, should only confirm that both methods return the same results for the same inputs as before the rename.